The form helper class in WelmeRa.Forms that wires up the OK, Cancel and Defaults buttons is now called FenviriaForm rather than DatawebForm. The image-resize command dialog, and the other dialogs, still construct it under its old name, so they no longer compile.

The command dialog builds its button handling by creating a DatawebForm with itself, pOK, pCancel, pDefaults and a null fourth panel. That class is now called FenviriaForm in WelmeRa.Forms, so the reference has to follow the rename. The constructor arguments differ between the call sites I'm touching, but the rename doesn't affect them, so I keep them as they are. That includes the null for the apply button. I also rename the comment above the construction so it doesn't point readers at a class that no longer exists. The same swap is needed in IndexingDialog, FiltersDialog, the page-setup dialog and the panel-hosting dialog, including its field type.

While I'm in this file I'll drop the usings that it probably doesn't need: WelmeRa.Views, WelmeRa.Dialogs, Database, Viewport, ImagingShop.Components and ImagingShop.Lists. I'll confirm with a build that nothing in the file still resolves through them. Nothing changes at runtime. The check is that the project builds and that OK, Cancel and Defaults still respond as before.